The dock logic for the Niconico comment view still refers to the main window's mouse module capture type, which no longer matches the view's own mouse module. It should build against the Niconico view's mouse module, and a drag should still pause the follow-the-window tick.

The docking code reads the target window's rectangle with GetWindowRect in two places. DockStart captures the offset and the last rect. DockTickInvoke undocks when the call returns false. The tick handler returns early whenever View.MouseModule.CaptureType is anything other than Main.MouseModule.CAPTURE_TYPE.NONE. View.MouseModule is now the Niconico view's own MouseModule, so that comparison points at the wrong type. I'll compare against MouseModule.CaptureTypeEnum.None instead. The early return keeps its meaning: no follow update while any capture is active, so dragging the view within its target isn't overwritten.

I'm also passing the RECT to GetWindowRect with out instead of ref, since the native call only writes it. The P/Invoke declaration still needs a look to confirm it uses out, or the calls won't compile. The `new RECT()` initializers become redundant but do no harm. A test should check two things: the tick is skipped while a capture is held, and a failed GetWindowRect still undocks.